In UpdateLauncher, two local variable names make the code harder to read than it should be. `update` holds the path to the updater executable in baseDir, yet it reads like an update payload. `pi` holds the process start settings, and that name says nothing. Both names should say what the variables hold, and behaviour must not change.

Today UpdateLauncher builds the path to PelviVikUpdater.exe in baseDir and stores it in `update`. Later it copies that file to apply-update.exe in the staging folder. Then it builds a ProcessStartInfo called `pi` that runs the staged copy with the trimmed baseDir, the stage folder and the current process id as arguments, and passes `pi` to Process.Start. The method also works with real update content, so `update` is easy to read as that content when it is only the updater's source path. I rename it to `updater`. I rename `pi` to `startInfo` to match the type it holds.

This is a rename only. The path, the copy target, the argument string, the UseShellExecute, CreateNoWindow and WorkingDirectory settings, and the close sequence all stay as they are. The only uses of the two names are the File.Copy and Process.Start calls, so I update those and nothing else. I check that no other local in the method is already named `updater` or `startInfo`. No new test is needed. Any existing tests of the launcher's self-update should still pass unchanged.